The security-product checks in the services layer query WMI for antivirus, anti-spyware and firewall products, but the searcher and the collection it returns are never disposed. Each call leaves COM/WMI resources held until the garbage collector eventually gets to them, and the config tool may run these checks repeatedly. The resources should be released as soon as each query finishes, including when it ends in an exception, such as a failed cast on a property. The lists returned and the filtering on enabled products must not change.

Right now GetRunningAntiviruses, GetEnabledRunningAntiSpywares and GetEnabledRunningFirewalls each create a ManagementObjectSearcher against wmipathstr and iterate wmiData.Get() inline. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both wrap unmanaged WMI objects. So every call leaves them to finalization. The anti-spyware and firewall methods cast productEnabled and enabled to bool, and that cast throws if the property is missing or is not a boolean. When that happens, nothing is released early either.

The fix is to put both the searcher and the result collection in using blocks and run the foreach inside them. I dispose the collection separately because it holds its own enumerator and COM references. Disposing only the searcher would not release it. I could add try/finally by hand, but stacked using statements are shorter and match the pattern I'm applying to the XML writer elsewhere. I also thought about disposing each ManagementObject in the loop. I'm leaving that alone for now to keep this change focused on the searcher and collection. It may be worth a look later.

Behaviour must stay the same. Antiviruses are still listed without checking whether they are enabled. Anti-spyware and firewalls are still filtered on their enabled flag. The casts still throw on unexpected property types, but now the using blocks release the resources as the exception leaves the method. The lists are built inside the using scope and returned after it ends, so returning them does not depend on the disposed objects. The displayName strings are copied out as plain strings.

Testing real WMI disposal is awkward in a unit test. These methods probably need a machine with the SecurityCenter namespace to run at all. A reasonable check is that each method still returns the same names as before on a real machine, and that calling them many times in a row does not grow handle counts. Code review should confirm the exception path goes through the using scopes.